In the ZiJie SDK platform class, the private flag that records whether the banner ad should be visible is misspelled as `needShowBannerdAd`. The typo makes the banner logic harder to read and search, and invites mistakes when someone adds code that checks the flag. Give the flag a correctly spelled name and update every place that reads or writes it. Banner behaviour must stay exactly the same.

The class keeps a private boolean, declared in the banner region next to `_mediationBannerAd` and `isLoadingBannerAd`, that tracks whether the caller wants a banner on screen. `GuangGaoBannerShow` sets it to true. The hide path and the dislike/close callback release the banner object and set it to false. The banner error callback checks it to decide whether to call `LoadBannerAd` again. The load-success path checks it to decide whether to call `ShowBannerAd`. All of that is correct; the only problem is the stray "d" in the name, which makes searching for "BannerAd" miss it and reads like a typo.

I'm renaming the field to `needShowBannerAd` and nothing else. The comment above the declaration also misspells "banner", but I'm leaving it as is so this stays a pure identifier rename. The field is private, so every reference should be inside this class: the declaration, the show and hide methods, the error and loaded callbacks, and the close handler. The compiler will report any use I miss. Reflection or a string lookup would not be caught that way, so I'll search the project for the old spelling to be sure, though that kind of use seems unlikely.

No logic changes, so the existing banner behaviour is what needs to hold. A check should confirm three things. Calling show before the ad finishes loading still displays it once loading succeeds. A load error while a show is pending still triggers a reload. After hide or close, neither the error callback nor the loaded callback shows or reloads the banner.